Three things go wrong with the dock's icon layout and model setting. An icon added by dropping a file on the dock, or through "Add Launcher", can sit on top of the others until something else rebuilds the layout. In the Donut model the ring never settles and keeps moving. The chosen model survives one restart but not two, because each start rewrites the shortcut file and drops the model line. Added icons should keep their spacing, the donut should come to rest, and the model should persist across any number of restarts.

Today the drag-drop handler and the launcher dialog only call StartUp.Instance.AddShorcut. So the new form joins the physics model without the ropes and spacers the other icons have, and it can drift onto its neighbours. Calling ResetEnvironment right after each AddShorcut probably rebuilds the links for the whole set. That seems better than wiring spacers for the one new icon by hand, which would repeat the layout logic for each model. The model menu's append-a-line approach also needs a check: when LoadShortCuts ends, it calls SaveShortcutList, and that writes paths only. The first restart still finds the model line, but the second does not. The fix is for SaveShortcutList to write DockInfo.Model after the paths, so the file always ends with the current model. The comments that say rewriting removes model lines have to be updated too.

For the donut, findPolarOpposite returns Count - 1 - cur. That is a mirror across an axis, not the icon across the ring. With six icons it pairs 2 with 3, which are neighbours, so the cross spacers fight the ropes and the ring keeps oscillating. Using (cur + Count / 2) % Count gives the real opposite, and then the skip for a self-mirrored middle icon can go. With fewer than four icons, the opposite is a neighbour, so I want no cross spacers there at all. The loop starts at 1, and a pair can be visited twice, for example 1 and 3 with four icons. In that case Spacer3 gets reassigned, and that needs a look.

The tests should pin down three things. After a drop and stepping the simulation, every other icon stays at least about IconSpacing from the dropped one. After switching to Donut and stepping, every form's velocity is near zero. Two LoadShortCuts runs in a row both still read back Donut, and the launcher list does not change.